Every data class repeats its own try/catch that sends ROLLBACK after a failed transaction, and the copies differ: some clear the command's parameters first and some don't. The wanted outcome is one shared, consistent rollback behaviour, so that failure handling stays uniform and easy to maintain.

In this file there are two catch blocks for MySqlException, and each one sets MySQLClass.cmd1.CommandText to " ROLLBACK;", runs it, and swallows any MySqlException the rollback itself throws. Other classes do the same thing with small differences. A few call Parameters.Clear() first and some don't, and some keep private helpers such as RollbackTransaction or RollbackQuietly. The command object is shared, so leftover parameters from the failed statement may still be attached when ROLLBACK runs. The copies that skip clearing may therefore behave differently from the ones that clear.

I'll add a public static RollbackQuietly(MySqlCommand cmd) to each MySQLClass (GARDETIA and CydeLio). It clears the parameters, sends ROLLBACK and ignores a MySqlException from the rollback. Taking the command as an argument rather than hard-coding cmd1 lets CydeLio pass Localcmd. Each call site becomes a single call, and the private helpers go away. Tests should check that a failed operation still returns false and that a rollback error is not propagated.